Two test classes in the suite each build the same muxer request by hand: a DataSet with a "MuxInfo" table (VideoType, Unattended, VideoFile, OutputMPG) and an "Audio" table of AudioFile rows. The ImagoMPGMuxerProvider tests have a private helper for this, but it always sets the video type to "Mpeg2". The other test class copies the table layout line by line, because it needs to pass its own type. The request layout should be defined in one place that both classes use, and it should let the caller choose the video type. That way a change to the request shape only has to be made once.

The MuxInfo helper in ImagoMPGMuxerProviderTests is private and static. It creates the MuxInfo table with columns VideoType, Unattended, VideoFile and OutputMPG, adds one row with the fixed type "Mpeg2", Unattended set to true, and the given video and output paths. It then adds an Audio table with one AudioFile row per audio argument. Another test class has its own Mux(type, videoFile, output, abortWhen, out log) method that rebuilds the same two tables inline. The only real difference is that it passes its own type, and it adds its audio value as a single row. The duplication probably exists because the shared helper could neither take a type nor be reached from outside its class.

I plan to turn the hardcoded "Mpeg2" into a leading string type parameter and make the helper internal, so the other class can call ImagoMPGMuxerProviderTests.MuxInfo directly. The type has to come before the params string[] audio tail, because a params array must be the last parameter. I considered adding an overload with a default type instead. I decided against it: the existing callers are few, and writing "Mpeg2" at each call site keeps the type visible in every test. The alternative of moving the builder into a separate shared class is more structure than one helper needs.

The three existing callers in this file each need "Mpeg2" passed explicitly. These are the vob header test, the argument-recording loop, and the missing-muxer failure case. Passing "Mpeg2" keeps their behaviour exactly as it is now. In the other class, the inline construction collapses into one call that passes type, videoFile, output and audio. I still need to check what audio is in that class. If it is a single string, params wraps it into one row, which matches the old Rows.Add(audio). If it is already an array, each element becomes its own row, and that could differ from the old single Rows.Add call, so it needs a look.

No new behaviour is being tested. The existing assertions in both classes are the check. The argument list recorded by the fake muxer, the output file header, and the -1 results for a missing muxer or an empty DataSet should all stay unchanged. The other class's tests should also still pass with whatever non-Mpeg2 types they use, which confirms the type now reaches the VideoType column.